The two places that store an uploaded thumbnail accept whatever file name comes in and put it into the thumbnail folder, even when it is not an image. Only common image files (jpg, jpeg, gif, png, bmp) should be accepted, and anything else should be rejected with an error.

In both thumbnail branches the code builds the target as thumbnailFolder plus Path.GetFileName(uploadFile) and then saves it. Stripping the directory part of the name is the only check, so any extension, or an empty name, passes through. Both branches need the same rule, so I am putting it in one private static helper rather than writing two inline conditions. The helper takes the file name, lowercases its extension with ToLowerInvariant so ".JPG" matches, and checks it against .jpg, .jpeg, .gif, .png and .bmp. It throws when the name is empty or the extension is not on that list, and otherwise returns the same file name the code uses today.

For the error text I am using "lang_header_param". It is probably a localization key that callers already know how to show, but I still need to check how they handle an exception from these methods. Tests should cover three things. Upper- and mixed-case image extensions are accepted. A .txt file, a name with no extension, and an empty name all throw. A name that includes directory parts comes back as the bare file name, as it does today.